The incentivized ads menu treats the enum value `IncentivizedAdsManager.AdAvailabilityState.AdIsNotAvailable` as "no adverts are left today". That name reads almost the same as the other state, `AdIsNotLoaded`, which means an advert still exists but has to be preloaded. The two are easy to confuse, and the menu's comments have to spell out which is which. Rename the state so its name says plainly that no ads remain. Every place in the menu that checks for it should keep its current behaviour and pick up the new name.

The menu asks `IncentivizedAdsManager.Get.AdIsAvailable()` for an `AdAvailabilityState` in several places and always compares against the same value, `AdIsNotAvailable`. It does this while building the menu to choose the new-menu title, in the preload-finished callback to bail out when the menu is hidden or ads have run out, in the detail-text selection, in the play-button click handler as a re-check, and again when the close button is re-enabled, before it generates a second random reward. The comment above the first check already has to explain that this value means "no adverts are left" while `AdIsNotLoaded` means one must be preloaded. That is the actual problem: "not available" and "not loaded" are near-synonyms, and only the comment tells them apart.

I'm renaming the enum member to `NoAdsRemaining`, which states the real condition. One alternative would be to add a helper such as a boolean "has ads remaining" on the manager and drop the enum comparisons here. That changes the call shape at five sites, and it would hide the three-way distinction the first check depends on, since `AdIsReady` is still treated differently further down. A plain rename keeps every condition identical. Each `==` stays `==` and each `!=` stays `!=`, so control flow is untouched. I'll also update the comment so it names the new value.

The enum itself lives in `IncentivizedAdsManager`, so it and any other consumers have to be renamed in step, or the build breaks. I still need to search the rest of the project for references to the old name, including string-based uses such as serialized enum names in configs or analytics keys. A rename of the symbol would not catch those. If the enum is serialized by numeric value, the member's position must not change. If it is serialized by name, stored data would need migrating, so that still needs a look.

Tests should confirm that behaviour is unchanged. When the manager reports the no-ads state, the menu should show the no-more-ads text, the click handler should return early, and the preload callback should leave the menu alone. When the state is `AdIsNotLoaded` or `AdIsReady`, the menu should show the new-menu title and generate a second reward on close-button re-enable, as before.